The crash-dump upload code marks several local strings as nullable even though they can never be null. This misleads readers, and it takes the file name through Path.GetFileName a second time. I want the nullability annotations to match reality and the redundant call to go, with no change to upload behaviour.

In the upload routine, `filename` already comes from Path.GetFileName(path). It is then handed to SendStream wrapped in Path.GetFileName again. Running that on a bare name returns the same name, so the second call does nothing, and passing `filename` directly keeps the behaviour. The `url` local is declared as string? but is assigned from ToString() after a null-forgiving index, which would throw rather than yield null. In GetUploadInfo, the serialized JSON and the response body are also typed string?. They probably never hold null here, because the code immediately calls ToLower and JObject.Parse on them. Making them plain string states the real contract. It also avoids misleading flow warnings for anyone reading the code.

I'm keeping `data` as JObject? because ToObject can genuinely return null. The existing comments about throwing on missing fields, lower-casing, and non-JSON bodies remain accurate, and I'm not changing those behaviours. No test change is strictly needed. If one exists, it should confirm that SendStream still receives the plain file name.